Choosing Exit from a tab's menu ends the browser, but changes made during the session, such as a newly added bookmark, are lost. Settings should be kept however the program ends, not only when the main window is closed normally.

As I understand the current behaviour, settings like Bookmarks_Menu are written to disk on Form1's FormClosed. The tab menu's Exit calls Application.Exit, and on that path Form1's FormClosed is not raised, so nothing is saved. I'd rather not patch only the Exit handler, because any other route that ends the message loop would still drop changes. The better place is the application's Shutdown event, which fires once the main loop has ended whatever the cause. I still need to check where the application events are wired up, and add a handler there that calls My.Settings.Save. Saving a second time after FormClosed has already saved should do no harm.

A test cannot call Application.Exit itself, because that would end the test harness's UI loop. Instead, the test starts the main window on a local page, dismisses the warning, adds a bookmark through tsMnuAddBookmarks, and records the address. It then invokes WindowsFormsApplicationBase.OnShutdown on MyProject.Application by reflection. After that it reloads MySettings from disk and checks that the bookmark is present, then closes the main window.